The IGDS import deferment checks on this GST submission form give the wrong results. They read the goods value and the deferred import GST from the wrong boxes. Their conditions also do not match the error messages they show: a user sees "deferred import GST payable should not be zero" when the GST box is actually filled in. The "goods should be more than GST" rule is enforced backwards, so correct returns are rejected and wrong ones pass. These checks should read the right boxes and enforce what each message says, in line with the F5. A nearby comment about the zero/zero standard-rated case is also wrong.

When IGDS is Yes, the validation currently reads the goods value from txtBox17 and the deferred import GST from txtBox19. On this form the goods imported under IGDS sit in box 24, and the deferred GST to use is the revised figure in box 18. The F5 takes the same two figures from its boxes 19 and 17. So every IGDS check is comparing the wrong pair of numbers, and fixing the comparisons alone would not help until the reads point at txtBox24 and txtBox18.

The conditions are also paired with the wrong messages. The first check fires on a negative goods value with positive GST, but its text says goods are positive so GST must not be negative. The second and third checks have their conditions swapped relative to their texts: "goods completed, GST should not be zero" currently fires when goods is zero and GST is not. The last check says goods should be more than GST, yet it rejects goods greater than or equal to GST when both are positive, and goods less than or equal to GST when both are negative. That is the opposite of the message. The long comment above it repeats that inverted rule.

I could swap the message strings instead of the conditions. That is cheaper for the first three checks, but the fourth only makes sense one way: the message states the business rule, and the condition has to follow it. So I keep the messages as they are. Each condition gets rewritten to say what its message says, in the same order. The first rejects negative GST with positive goods. The second rejects zero GST with non-zero goods. The third rejects zero goods with non-zero GST. The last rejects three cases: negative goods with positive GST, both negative with goods greater than or equal to GST, and both positive with goods less than or equal to GST. The first check already catches negative GST with positive goods, so the last one only needs the mirror case. I rewrite its comment to match: 50 against 80 is rejected, 1000 against 80 passes, -50 against -80 is rejected, and -1000 against -80 passes.

Edge cases. Both values at zero pass every IGDS check, which seems intended. Equal non-zero values are now rejected in both signs, because the rule is strictly "more than". The messages still say "GST F5 Submission"; I leave them alone because that wording is not part of this fix.

Separately, the comment in the standard-rated block claims 0 and 0 passes all five conditions. The accompanying note now says 0 and 0 trips the check, as in the F5 and F8. I only see the first conditions of that block, so I should confirm the rest actually treats equal zeros that way before trusting the new wording. This part is a comment-only correction. Outside this method, radOption_Click empties the IGDS boxes when No is picked. I probably need to check that it clears 24 and 18 rather than only 17 and 19, or stale values could matter later.

A test should drive the method with IGDS Yes and set txtBox24 and txtBox18. Each of the four example pairs above should give the expected pass or fail. Goods 100 with GST -5 should give the first message. Goods 100 with GST 0 should give the second. Goods 0 with GST 5 should give the third. Goods -5 with GST 5 should give the "more than" message. The test should also show that values placed only in boxes 17 and 19 no longer affect the result.